In the console host's scene table, picking a card in the My Squad screens does not work. The card tries to lift itself onto a canvas object that the scene never creates. The built card lists also leave their cards' parent unset. Squad card interactions should run like they do in the game, so that they can be driven and tested.

The scene builder fills Menu_MySquadXI's rows by building a DebugUIPlayerList with a fixed number of cards and returning its component. Nothing assigns cardsParent, and the scene has no object named "Canvas". According to the comment I am writing, UIPlayerCard.ShowButtons looks that object up by name when a card is picked. So a picked card has no parent to be raised onto. The list code that uses cardsParent also probably gets null. I am not going to change the game code to tolerate these gaps. The host is meant to hold no game logic, so the scene has to provide what the game expects.

I will create a bare GameObject named "Canvas" once, next to the other menus. In the card-list helper I will set cardsParent to the list's own transform, because the cards are built under it. One thing still needs a look: whether anything else searches for "Canvas" and expects components on it. A test should pick a squad card, check that its buttons show, and check that no null reference is thrown.